The Infra add-in's licence check has no test in this file. When it refuses, the user needs to see which product is refusing: the message should begin with the app's long display name, followed by a colon and a line break. That should be pinned down, and the refusal should report the generic other-error status.

The tests here cover only LicenseManagerBrareRio. Its tryLogin returns NoEntitilement for "SIX" and leaves the message untouched. Nothing exercises the Infra counterpart. I want a fact that builds LicenseManagerInfra through Create() and calls checkLicense with ref message and date strings. It should assert that the status is LicenseManager.LicenseStatus.G_OTHER_ERROR. Note that this is the shared LicenseManager enum, not the BrareRio alias imported at the top. The file also needs using directives for the Entitlement and Infra namespaces.

For the message I plan to use Contains, not Equal. The text after the prefix is probably environment-dependent and not worth freezing. I will look up the expected name through InfraResources.Instance.Provider.GetString("SIX_APP_NAME_LONG") rather than hardcode it, so a change to localisation or wording does not break the test. I will append ":\n" to the expected text so the separator is pinned too. The date out-value has no specified content, so I leave it unasserted.